The task list still fills itself by hand. It clears the list view, adds every row, and manages BeginUpdate/EndUpdate and button state on its own. Yet it ends by calling EndRefreshingList without ever having begun a refresh through the shared list code. This means the task list does not refresh the way the other detail lists do. Refreshing should behave the same as in those lists, with each row still keyed by its task ID. Urgent tasks should still show in red, and a task that stops being urgent should go back to the normal text colour after a refresh.

Today Requery loads the tasks under the current filter and then works on lvItems directly. It calls BeginUpdate and Items.Clear, adds an item with the read-only text, and stores TaskID in Tag. It paints the item red when GetUrgent is true, and then adds one subitem per column selected in m_iColumns. At the end it calls EndUpdate, EnableDisableButtons and EndRefreshingList. That last call pairs with a BeginRefreshingList that is never made, so the list skips whatever the shared refresh does before the rows go in.

I'll start with BeginRefreshingList(tasks.Length). For each task I'll gather the column texts into an ArrayList, in the same order and under the same m_iColumns checks as now, and hand them to AddItem with the task and its TaskID. I'm not adding a special method for this list because the shared path already exists and the other lists use it. The colour needs care. AddItem probably reuses an existing row for the same key rather than always making a new one. If so, setting red only for urgent tasks would leave a task red after it stops being urgent. So I'll set ForeColor every time, to red or to lvItems.ForeColor. I'm dropping the explicit BeginUpdate/EndUpdate, Clear and EnableDisableButtons calls on the assumption that the begin/end refresh pair covers them. I still need to check that EndRefreshingList really updates the buttons and removes rows that are no longer in the result.

A test should refresh with an urgent task and check the row is red. It should then clear the urgency, refresh again, and check the row is back to the list's colour. It should also confirm that each row's key is its TaskID, that the subitems match the chosen columns in order, and that a task filtered out disappears after a refresh.